Several data fields and methods in the role, map, building and skill data classes have misspelled names, such as PrefabeName, NomalTexture, RaidPerfab, ScenePerfab, Critcal* and GetBuidingData. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In CPlayerBase.CreatePlayer I load the player prefab from the building asset bundle using RoleData.RolePrefabData.PrefabeName. CRolePrefabData is renaming that field to PrefabName and NomalTexture to NormalTexture. Once the field is renamed, this reference stops compiling, so it has to switch to the new name. The field is filled from the same table column as before, which is column 2, so the loaded asset name does not change. I am renaming the fields outright rather than keeping the old names as aliases. Aliases would leave both spellings in use and defeat the point of the cleanup.

The same rename runs through the other classes: CFireman's textures and GetBuildingData, the map data's RaidPrefab and ScenePrefab, and the Critical* fields in the damage calculation. I still need to search the whole project for any leftover references to the old names, including serialized or reflection-based uses. The compiler catches most misses. A quick play test should confirm that a player spawns with the right prefab and texture.